Several problems in the extensible data wrapper need fixing. Validation throws when any validator reports an object-level error with no property name. Listeners that react to a refresh of one or all properties read old cached values, because the change notification arrives before the cache is cleared. Cached values that depend on an origin property are only dropped when something is subscribed to the wrapper, so they can stay stale. Clearing a property's validation error can also crash before any error has been recorded. Values and validation state should stay correct whether or not anything is listening.

The validation method gathers errors from every validator in `this.Descriptor.Validators`, groups them by `PropertyName` and builds a dictionary of `ValidationResult`. `GroupBy` accepts a null key, but `ToDictionary` throws on one, and the existing comment already says so. Dropping null-named errors would silently lose object-level failures. So I map a null name to `string.Empty` in the grouping key. Those errors then appear under the empty key, which is also the name WPF's data-error interfaces usually use for whole-object errors. I update the comment to match.

`RefreshProperties` and `RefreshProperty` raise `PropertyChanged` first and only then walk the extensible descriptors and remove entries whose `CacheValue` is set. A WPF binding handles the event synchronously and reads the getter again inside that call. It therefore gets the value that is about to be thrown away, and nothing tells it to read again afterwards. The comment even presents this order as intended. I move the raise to after the cache loop in both methods and reword the comment. In `RefreshProperty` the `ToList` snapshot stays as it is.

`OnOriginPropertyChanged` wraps everything in `if (this.PropertyChanged != null)`. This covers both forwarding the event and clearing the caches of properties listed by `GetDependencies(e.PropertyName)`. With no subscribers, a later read returns a stale dependent value. I remove the guard so the dependency loop always runs, and use `?.Invoke` for both the forwarded event and each dependency notification. For now I keep the bare block rather than re-indenting the body. `e.PropertyName` can itself be null when the origin signals that everything changed. `GetDependencies` probably copes with that, but I still need to check.

Near the end of the file, the branch for "no error" calls `ContainsKey` on `validationErrorsForProperties` without checking it. The field is probably created only when the first error is stored, so the first successful validation of a property throws. I guard that branch with a null check. Tests should cover these cases: a validator returning an error with a null property name gives a result under the empty key instead of throwing; a handler running during `RefreshProperty` or `RefreshProperties` sees freshly computed values; an origin change with no subscribers still invalidates cached dependents; and a valid property validated first does not throw.